A text that contains line breaks is drawn as one long line. The break characters are laid out like ordinary characters and take up width. The text box, the measured length, and any underline or strikeout all treat the whole string as a single row. Multi-line labels from drawings therefore come out as one garbled run.

Each line should sit below the one before it with enough space that full-width glyphs do not touch. The horizontal alignment should apply to each line on its own. The vertical alignment should place the whole block. Underline and strikeout should follow each line. Single-line texts must look exactly as they do today.

Today `Length` loops over every character of `textString` and adds up the font cache advances and kerning. `FourPoints` builds one box: it computes a `dx` from that length and `lineAlignment`, and a `dy` from `alignment` through a switch. `GlyphLoops` repeats the same `dx`/`dy` logic in text-size units and walks the string once. A line break is white space, so it gets no outline, but its advance is still added to `x`. Underline and strikeout are drawn from the lower edge of `FourPoints`, at 0.1 and 0.55 text sizes above it. Nothing anywhere knows about lines, so the cause is simply that the string is never split.

My plan is to split the string into lines in one place. I will normalise "\r\n" and lone '\r' to '\n' and split on '\n', so files from any platform behave the same. The per-line advance loop moves into a helper that returns a width in text sizes. `Length` becomes the maximum of those widths times `TextSize`. Line spacing needs a factor: one em is 1/0.7 text sizes at the font cache scale, where the cap height is 0.7 em. I will use 1.6 text sizes from baseline to baseline, which leaves a gap beyond the em.

I could copy the alignment switch into each place that needs a multi-line version. Instead, one function will return the first baseline's offset above `Location` for a given line count, and the box, the glyphs and the decorations will all use it. For a single line it must reproduce the old numbers. Bottom puts the baseline at +`DescentFactor`. Center puts it at -0.5, so the span from the cap top to the baseline is centred. Top puts it at -1, and the default leaves it at 0. With more lines, Bottom moves up by the lines below, so the last line's descent sits on `Location`. Center becomes (below − 1)/2, which keeps the span from the first cap top to the last baseline centred. Top stays at -1.

`FourPoints` takes its width from the longest line and its vertical extent from the first line's cap top down to the last line's descent. Since every line is aligned against the same `Location`, that box contains them all. `GlyphLoops` gets an outer loop over the lines, with its own `dx` from each line's width and a `dy` that steps down by the line advance. The underline and strikeout code changes from one stroke along the box to one stroke per line. Each stroke spans that line's own width and sits 0.1 below and 0.35 above its baseline. Those offsets equal the old 0.1 and 0.55 measured from the descent edge, so single-line output stays the same.

A few edge cases matter. An empty string splits into one empty line, so `Length` is 0 and the maximum never sees an empty sequence. A trailing break gives an empty last line, which still takes up space in the box, and that seems right. Blank lines in the middle produce no glyphs but keep their spacing. The per-character kerning call still runs inside each line. It probably should return nothing next to spaces, which is a matter for the font cache.

Tests should check that single-line boxes, glyph positions and decoration lines are unchanged for every `AlignMode` and `LineAlignMode`. They should check that "a\nbb", "a\r\nbb" and "a\rbb" give the same two lines, 1.6 text sizes apart. They should check that `Length` equals the longer line. Right and Center alignment should shift each line by its own width. Bottom, Center and Top should place a three-line block as described above. Underline should give one segment per line, each as long as its line.